Several names in the Obritia code are misspelled. One example is the parameter "cateogry" in ToCategoryViewModel. These typos make the code harder to read and search, so they should be corrected across the codebase. Behaviour must not change.

ToCategoryViewModel takes a parameter spelled "cateogry" and reads it for Id, AccessLevel, ParentId, Name and NoteItems. It treats a category as top level when ParentId.Length <= 0, and it counts notes that are not deleted and whose SyncOperation is not 3. The only problem is the name, so I rename the parameter to "category" at every use and leave the logic exactly as it is. Because it is a method parameter, callers that pass it positionally are unaffected. A caller that uses the named argument "cateogry:" would stop compiling, so a quick search for that spelling is worthwhile.

This belongs to a wider spelling cleanup in the same pass. Examples are ExtactDataToNoteCategory becoming ExtractDataToCreateCategoryModel, and "buidler" becoming "builder". The abstract method rename has to reach every override and every call site. No new tests are needed. The existing tests for view-model mapping should still pass unchanged, including the top-level flag and the notes count.